The underwater swimming test only covers part of a real swim. It teleports the player straight into the water and teleports them out again, so it never checks walking in from the shore, staying submerged, rising to the surface or walking back out onto land. The water volume also sits only near the surface, so a player wading in from land would not be inside it. The test should cover that whole round trip, checking the swimming state and underwater effects at each stage.

Right now the test puts S.PlayerRoot at (100, 32, 100) and steps once to get swimming. It steps again and expects no bubbles, blur or fog at the surface. Then it pitches the camera down, holds W to dive below 31.2, checks the effects and the underwater audio, pitches up to come back to 31.25, and finally teleports to z=130 to check swimming has ended. Because the player is teleported, trigger enter and exit are never reached by actual movement. The UnderWaterCol volume, centred at y=30 with a height argument of 6, is probably too shallow to catch a player walking in along the bottom. So in the Island setup I am moving its centre to y=16 and raising the height argument to 32. As I read that helper, the volume then spans from the floor up to about the surface, but I still need to check how Collide treats its size arguments.

The test will instead start the player on land with PlacePlayer(100, 88), hold W and run 0.4s. At that point the player should be swimming, submerged, and showing all the effects and both audio sources. Pitching the camera to -80 and running 16s should settle the player at 31.25 with the effects off. Then I turn the player 180° and level the camera, and after 4s swimming and fog should be off. After 3s more the player should be back on the ground at y=1. W stays held throughout. The timings are generous on purpose, so frame-rate drift should not make the test flaky.